The language-lookup code compares strings through the verbose Operators.CompareString helper instead of plain C# equality, which makes simple checks harder to read. The goal is idiomatic string comparisons here, with English-language detection and missing-key fallback behaving exactly as they do now.

Three checks in this file go through Operators.CompareString with its text-compare argument set to false, which means a binary, case-sensitive comparison. One finds the English LangInfo by lower-casing LanguageName and comparing it to "english". The other two test whether the lookup result ret equals the "KEY_NOT_EXIST" sentinel before falling back to English or returning the key wrapped in "#". The C# == operator on strings is also ordinal and case-sensitive, so it is a direct replacement. I'm preferring it over string.Equals with a StringComparison argument because the lower-casing already handles case and the other files are getting the same rewrite.

The one behavioural difference is null: CompareString treats null as empty, while == does not. Every comparison here is against a non-empty literal, so a null ret still compares unequal either way. The first ret check is also guarded by IsNullOrEmpty. A null LanguageName already throws on ToLower today. Whether the Operators import can then be removed still needs a look. Tests should cover English detection, fallback to English for a missing key, and the "#Key#" result when the key is missing everywhere.